The eHPN server can only send generic VREP submissions to ČSSZ through the AIB web service proxy. There is no way to submit a DZDPN (temporary work incapacity notice) to VREP. That notice has to be filed and later polled by correlation id, so the proxy needs a DZDPN submit call as well.

The SOAP client proxy in the CsszVrep namespace exposes ZavolejVrepSubmit. It invokes the AIB operation of the same name with a single request DTO and returns the string result. The server side is getting a DZDPN submit interface whose Odpoved is the correlation id returned after ExecuteOnAib. To support it, the proxy needs a matching operation on the vendor AIB endpoint. I'll add ZavolejVrepDzdpnSubmit with the same document/literal, wrapped attributes and namespace as the existing method. It takes the same GVrepSubmitReqDataDto and returns the string result. The submission payload travels in that DTO, so a new request type isn't needed. I'm copying the existing method's shape rather than writing a generic invoke helper because that keeps the proxy consistent with the generated style.

The action URI has to match what the AIB service actually publishes. That still needs checking against the service's WSDL, since a mismatch only shows up at runtime. The server class behind IGCsszVrepDzdpnSubmit then has to call the new method and keep the returned id. A test should check that the invoked operation name and action are correct, and that the string result is passed through unchanged. Simulation mode is probably handled separately by the simulated DZDPN answers.